The experimental variogram functions in GeoStatistics take a flag saying whether the station coordinates are latitude/longitude, but the flag has no effect. Distances between stations are always measured as if the coordinates were degrees on the globe. Projected station files therefore get wrong class bounds, wrong mean distances and wrong minimum and maximum distances. This applies both to the variogram written beside the station file and to the one returned as an array. When the flag is false, distances should come straight from the coordinates, so that the results for projected data can be trusted.

In GeoStatistics, the code that builds the written variogram reads the stations and then calls CalculateDistances(xyzarray, True). A second path reads stations through MapIO.read_xyz and makes the same call with a literal True. That second path is probably the one behind CalcExperimentalVariogramIntoArray, but I should confirm that. So IsLatLong is accepted and then ignored. Whatever the caller says, pair distances are treated as great-circle distances. Everything built on them is skewed for projected data: the min/max distances from CalcMinMaxDist, the default maxdist taken from the largest distance when maxdist is 0, and the class mean distances.

The fix is to pass IsLatLong through to CalculateDistances at both call sites. I don't want a separate distance routine or a branch around the call. CalculateDistances already takes the flag, so the only defect is that these callers hard-code it. Both sites have to change together, or the array and file outputs would disagree for the same input.

The existing test covers only the lat-long case, with four stations on the equator at 0, 1, 3 and 7 and values 1, 2, 4, 8. I'll turn it into a theory over the flag, with a unit of U for lat-long and 1.0 for plain coordinates. With plain coordinates the pair distances come straight out as 1, 3, 7, 2, 6, 4. The semivariances 2/3 and 14/9 and the pair counts of 3 do not depend on the unit, so only the distance columns scale. The test should pin the minimum and maximum distance lines at unit and 7 × unit. It should also check that the class means are 2 × unit and 17/3 × unit in the written file.

The array function also needs direct coverage, since it has its own hard-coded True. I'll call CalcExperimentalVariogramIntoArray with the same flag and two classes, and compare the mean distances in v(1, 2) and v(2, 2) against 2 × unit and 17/3 × unit, rounded to six places. Then a regression in either path fails the case with the flag false. Because maxdist stays 0, the class bound follows the largest distance in each unit, and the case also exercises that default.